The print-settings code in Shohi26 uses local names that hide what the variables hold. The loop over a document's draw entries calls each one `obj`. The variable that receives both the start and the end page number in the range branch is called `fromPage`, which suggests it only ever holds the start. Rename these so the code reads correctly, with no change in behaviour.

In the document setter, the loop copies each entry of `value.DrawClassList` into a fresh `HandDocument` without cloning it, and the loop variable is named `obj`. I'll call it `drawClass` so it says what it is. In the range branch, after the two Leave handlers run, one int is first parsed from `editorMinNo.Text`. If it is 0, the start becomes 1. The same int is then parsed from `editorMaxNo.Text`, and if that is 0 the end takes the start's value. Calling it `fromPage` is misleading on the second use, so I'm switching to a neutral `pageNo`. I'm keeping one variable rather than splitting it into start and end, because that keeps the edit a pure rename and avoids touching the flow.

The same cleanup goes into the sibling form class. There, `i` becomes `tab` in the tab-visibility loop, and `smalls` becomes `isPlainId` in `IsID`. The summary comment there names the variable, so it has to change with it. Nothing observable changes: the parse order, the zero checks, the Leave-handler order and the non-cloning copy all stay as they are. Existing tests should pass unchanged. A quick check of range printing with empty or zero fields, still giving start 1 and end equal to start, is enough.